The oxygen level screen effect should respond to local game state changes announced by the game loop's state machine rather than by the UI-side local game state class. Otherwise the effect may stop tracking game state as ownership of that event moves to the game loop.

Right now OxygenLevelObserver subscribes its OnLocalGameStateChanged handler to the static event on SYSALIN.UI.LocalGameState in OnEnable and unsubscribes in OnDisable. The comment explains this pairing: the static event should never hold a disabled observer. The game loop's GameLoopStateMachineController is meant to be the source of local game state changes. An observer still attached to the UI class would probably miss transitions, and it would block retiring that class. I could have the UI class forward the event to the controller, but that keeps two sources alive and obscures which one owns the state. I'd rather point the observer straight at the controller's static event.

Subscribe and unsubscribe must name the same event. If I change one and not the other, the handler leaks into the static event or is never removed. I need to check that the controller's event delegate matches the existing handler signature. I also need to look for other subscribers to the old event. A test should raise a state change through the controller and confirm the handler runs while enabled, does not run after OnDisable, and runs only once after repeated enable/disable cycles.